Reading and writing an Xrecord under a key in an entity's extension dictionary is hand-written in several Cad services: slave order, post graphics, composite markers, and labels. Each copy checks guards and handles a missing dictionary or an existing record in its own slightly different way. I want this done in one consistent way so every service behaves the same and future metadata is easier to add.

Today GetSlaveOrderForBlock returns null when the transaction or block is null or the block has no extension dictionary. Otherwise it opens the dictionary, checks for OrderKey, and casts the entry straight to Xrecord, so an entry of another type would throw. SetSlaveOrderForBlock upgrades the block if needed, creates the extension dictionary if it is missing, and then either overwrites the existing record's Data or creates a new Xrecord, calls SetAt on it, and registers it with the transaction. The post-graphic, composite-marker and label code repeats these steps with small differences. The composite reader, for example, gets the TopTransaction itself, and the post-graphic writer always calls CreateExtensionDictionary on a new line. I'll move the read and write steps into one internal helper class, XrecordStore, with overloads for an owner object and for a plain DBDictionary, so other dictionaries can use the same code.

The shared read keeps the same null guards and uses an `as Xrecord` cast, so an entry of the wrong type now yields null. It also opens objects with openErased true. The shared write upgrades the dictionary before SetAt. For this file, the slave-order behaviour should not change, except that an entry of the wrong type under OrderKey now returns null instead of throwing. Tests should pin down three things: writing an order and reading it back returns the same int, writing again overwrites the record instead of adding a second one, and a block with no dictionary or no key returns null.